The drawing code in the game's draw routine is harder to read than it needs to be. Every sprite draw that uses the full texture spells out an empty nullable rectangle instead of just saying "no source rectangle", and the rotation maths for the spaceship, black holes, white holes and station uses a long bare decimal constant instead of a recognisable expression for a full turn. Please tidy these calls so the intent is obvious at a glance, without changing what is drawn, where, or how fast anything rotates.

The draw routine calls spriteBatch.Draw in several places: for the yellow trajectory lines, the player's spaceship, asteroids in their rotating and static states, the well circles, the black holes, the white holes and the station. Each of these passes `new Rectangle?()` as the source rectangle, which is simply an empty nullable and means "use the whole texture". Several also compute a rotation angle as `(float)(6.2831853071795862 * animationcount / 360.0)`, with the white hole using `-360.0` and the station using `720.0`. Both forms work, but they obscure intent: a reader has to recognise the decimal as two pi, and has to know that a default-constructed nullable is the same as null.

I want to replace the empty nullable with a plain `null` and the magic number with `2 * Math.PI`. I'm not introducing a named constant or a helper to convert degrees to radians, even though the repeated pattern hints at one; the expression `2 * Math.PI * count / 360.0` already reads as a degrees-to-radians conversion, and the divisors differ per sprite (360, -360, 720), so a helper would need an extra parameter and would hide those differences. Keeping the expressions inline keeps the change minimal and purely cosmetic.

The first thing to check is overload resolution. Passing a bare `null` could in principle be ambiguous where SpriteBatch.Draw has overloads differing only in the destination type. Here every call passes a Rectangle as the destination (currentline's computed rectangle, playerRect, astRect, the well circle rectangle, the hole rectangles, drawrect), so the Rectangle-destination overloads are selected and `null` converts to `Rectangle?` without ambiguity. The eight-argument calls with origin, effects and depth likewise only match the Rectangle-destination variant. The one call with a Vector2 position, drawing well.wellgraphic, has no source rectangle argument and stays as it is.

The second check is numeric equivalence. Math.PI is a double, and multiplying it by 2 is exact in binary floating point, so `2 * Math.PI` is the same double that the long literal rounds to. Evaluation order is unchanged: the product with animationcount happens first, then the division by the same divisor, all in double, and only then the cast to float. So the angles passed to Draw should be bit-for-bit identical, including the negated direction for the white hole and the half speed for the station. Other arguments such as origins, colours, transparency factors and layer depth are left alone.

Nothing outside these calls needs to change. For verification, a test or a quick assertion could pin down that the new rotation expression yields the same float as the old literal for a range of animationcount values, including zero and values past a full turn, for each divisor. Beyond that, a visual run through a level with asteroids, wells, both hole types and the station should show the same sprites rotating at the same rates and drawing their full textures.